The ordinary launcher hard-codes several shared values as bare numbers: the two-hour session limit (7200000 ms, repeated in several places), the 255-character cap on queued control lines, the Win32 wait-timeout code and the process-creation flags. Nothing ties the copies together, so a future change to the limit or the wire cap could silently miss one. One counter in the line reader is also misnamed, and the pipe-write code sits in a needless nested block. I want these values named once and shared, and the code easier to read, with no change in behaviour.

Today the ordinary guard reports its remaining time as the literal 7200000 before any child exists, and afterwards as 7200000L minus the life stopwatch, clamped at zero. The session state sets RemainingMs to the same literal in its constructor and again on reset. Other code in the launcher and raster session profile repeats the two-hour figure too, in the display countdown and the helper's own remaining-time and elapsed checks. Each copy is correct now, but nothing stops them from drifting apart, and that matters because launcher and helper must agree on the limit exactly.

The same holds for the other bare numbers. Queue rejects lines longer than 255, which is the control wire's cap; the helper's packet parser checks its own 255. The wait result is compared with 258u, with a comment saying it is WAIT_TIMEOUT. CreateProcess gets 0x00000004u | 0x08000000u, which is suspended creation plus no window, with nothing saying so. I want the shared limit and the wire cap to come from the launcher wire definitions, and the Win32 codes to come from the native declarations class, so each value has one name and one home. The native constants must be uint so the comparison with the wait result and the flags argument keep their types. The limit constant is int, so the subtraction in the guard still promotes to long before Math.Max and the cast back to int is unchanged.

In PollLine the counter called lineattempts starts at 1024, drops by one per byte consumed, and also caps how many bytes each pipe read asks for. It counts bytes, not attempts, so I am renaming it byteBudget. Its start value and all three places it is used stay as they are. The only change is the name.

The send path reads AsyncWaitHandle into a local, then inside a bare brace block waits up to 100 ms, throws control-unavailable on timeout, and otherwise calls EndWrite, then CheckLife. The block adds nothing. I will call WaitOne directly on the handle and keep the order of wait, throw, EndWrite, CheckLife. I will keep the handle undisposed, with the Mono note merged into the bounded-send comment. Disposing it, or wrapping it in a using, would be the obvious tidy-up, but the comment says that breaks later writes under Mono. The raster frame writer has the same nested shape and gets the same flattening. The context cell loop has a similar stray block that can go as well.

Beyond this file, the display countdown in the launcher form and the helper's Remaining, AcceptElapsed and packet parser should use the named limit and wire cap. Whatever constants they reference, on either side, must hold exactly the old values: two hours and 255. Any other place that still has the literals should get a look so nothing is left behind.

Tests should pin behaviour, not names. The guard should report the full two hours before any child is created, and never go below zero. Queue should accept a 255-character line and reject a 256-character one and a null. A fresh or reset session should show the full limit. A wait result equal to the timeout code should still mean the command isn't done rather than a failure. The line reader should behave as before on long and split input, and a write that does not finish within 100 ms should still fail with control-unavailable.